The attached lending list in the stats dialog loses its search filter whenever it reloads. Every time the form is activated, or after a book is returned, it shows all lent items and not just the ones the user searched for. The reload should keep the last search's filter.

Right now AttachFrm's Activated handler calls SearchData(0, 0, ""), and so does the return path in the grid click handler. Whatever keyword and index the dialog last passed in is thrown away, so activating the form brings back an unfiltered list. The cause is simple: the form has no record of the last search. I'll keep the index, second index and keyword in fields, set them at the top of SearchData, and have both reload paths replay them. That beats having the dialog push its filter back in on each activation, because SearchData is already the single entry point, so every caller, the constructor included, gets the behavior automatically. The keyword field starts as an empty string so an early reload still works.

The test should search the dialog for a number that matches nothing ("EM0000001"), fire AttachFrm_Activated, and assert that the grid stays empty. Then it clears the keyword and searches again so the existing return check still finds its row.